Several concurrency and failure-handling problems in the device service need fixing, with tests that pin each one down. A command whose Perform throws is only logged, so it never completes and every command queued after it on that device waits forever. Each read of a node's command queue subscribes to the connection's Removed event again, so one connection piles up handlers. The round-robin poll target iterator breaks when the queue has no targets, and it skips or repeats targets when several threads call it at once. Polling must keep moving across all devices.

Today the command queue's catch block around running a command only calls _log.Error. The command stays as _current, and its Complete and Progress handlers stay attached. Nothing advances the queue, so everything submitted after it waits forever. The fix is to complete the command in that catch block the same way OnCommandCompleted completes one. It holds the lock, detaches OnCommandCompleted and OnCommandProgress, raises OnCompleted with a Failed CmdStatus that carries the exception message, clears _current and calls AsyncProcessNextItem. I guard this on _current == cmd. A command might complete and then throw, and the queue might already have moved to the next command. Failing that next command would be wrong.

When the node's command queue is looked up for a root connection, the queue is created and added only when it is missing. The subscription to rootConn.Removed, though, sits outside that branch, so every read adds another conn_ConnectionRemoved handler. Concurrent readers make it worse. Moving the subscription into the branch that adds the queue means it happens once. That is simpler than unsubscribing before subscribing or keeping a separate flag.

CommandTargetIterator.GetNext indexes targets[_pollingPosition++] and wraps the position with % targets.Length, all without a lock. With an empty snapshot it indexes slot 0 of an empty array. With concurrent callers, the increment and the wrap can interleave so the position reaches Length and the index overflows, or targets get skipped and repeated. I return null early for an empty snapshot and do the read, advance and wrap under one lock. One case still needs a look: the snapshot is taken before the lock, so if the target count changes between calls the position could fall outside a smaller snapshot.

A few related fixes go in alongside these. The poll queue shuffle uses r.Next(Length-1), whose upper bound is exclusive, so the last slot never moves; it should use Length. Group creation does its unique-name check and its add separately, so two groups with the same name can both get in; both need to sit under the _groupList lock. Reading group info should enumerate the Groups copy rather than the live list. The poll loop swallows exceptions silently and should log them at debug level.

The tests live in the existing host test class. For the throwing command, I subscribe to CommandCompletedEvent through the container's IEventManager and submit a command named "Thrower" whose Perform throws. Then a following "verb P1 SelectJob J1" must report "SelectJob OK" and leave the printer on J1. The captured status must be CmdResponse.Failed. I unsubscribe at the end so other tests are not affected.

For the Removed handlers, I swap the driver's Connection for a stub whose Removed accessors count handlers. I reach the non-public Commands property by reflection and read it from four threads released together by a Barrier, and assert exactly one handler. I repeat this for 1000 rounds with a fresh connection each time, because the race is narrow, and restore the original connection in a finally block.

For the iterator, the type is internal, so I create it by reflection from NodeManager's assembly and bind GetNext as a Func<IPollTarget>. An empty target set must yield null. With three targets and four threads making 750000 calls each, every target must be returned exactly 1000000 times. Any exception caught on a worker thread fails the test, which catches index overflows, and the per-target counts catch uneven distribution.